The ANSI loader no longer builds against the rest of the project. The command events it raises use old command names, the two video/GIF writer fields point at types the project no longer provides, and the animation check relies on a string helper that no longer resolves here. There is also a real bug: turning on animated GIF output alone produces no frames. Frames only reach the temp folder when AVI output is on too. The loader should compile again, report each ANSI command under the current naming, and capture frames whenever either AVI or animated GIF output is requested.

The parser in FileTypeANS raises NewAnsiCommand for each escape sequence it handles. It still uses names like ClearScreenFromCursor, ClearLine_ToCursor, StoreCursorPos, DeviceStatusReport and UnknownEscSequence. The command enum now names these operations after what the sequence does. ESC[0J erases to the end of the screen (EraseToEOS), ESC[1J erases from its beginning (EraseFromBOS), ESC[0K and ESC[1K are EraseToEOL and EraseFromBOL, "s" is SaveCursorPos and "n" is ReportCursorPos. I map each call site to the new member. The drawing calls next to each event (ClearLineFromCursor, ClearLineToCursor, PerformPaintAction) stay exactly as they are. Only the reported command type changes, not what is painted.

The catch-all Case Else needs more than a rename. Unknown sequences become enumAnsiCommands.Undefined, and I switch the value type from Undefined to StringData. The useful payload is the text built from the final byte, its code and the joined aPar list, and AnsiCmd keeps that in its Text property. Marking it as string data tells consumers where to look. The "0" placeholder at index 0 still shows up in that text, as the comment says.

The oAVI and oGif fields are declared as AviImageWriter and AnimatedGifEncoder, which probably no longer exist in the build. I retype both as Object rather than pulling those libraries back in. Frame output already goes through GIF files in TempVideoFolder, and the comment points at ffmpeg.exe for assembling the video. If Option Strict is on, any member access on these fields would then fail to compile, so I still need to check every place they are used. If they are only ever set to Nothing, Object is harmless.

In the animation check, str.Instr(...) relies on the RentaZa.Data.StringExtensions extension being picked up in this file, and it currently is not. I could add an import. I prefer calling RentaZa.Data.StringExtensions.Instr(str, ...) explicitly, because that does not depend on import resolution and cannot be confused with VB's own InStr. I am not changing the patterns or the And/Or combination here. I also have not checked whether that helper treats the slash-delimited strings as regular expressions, so isAnsiAni still needs a look later.

The functional bug is in the three frame-capture conditions: one before ffmpeg runs and two in the frame-saving branches. Each tests only CreateAVI, so a user who wants just an animated GIF gets no frames. I change all three to (CreateAVI Or CreateANIGif), and all three keep the non-empty AVIFileName requirement. That means GIF-only output still needs a file name set, because the temp frame names come from AVIFileName. The five-digit counter padding stays the same, so names still repeat from frame 100000 onward. I am not changing that here.

Tests should check that ESC[0J, ESC[1J, ESC[0K, ESC[1K, ESC[s and ESC[6n raise the new command types with the current cursor point. An unrecognised final byte should raise Undefined with StringData and text containing the byte, its code and the parameter list. With CreateANIGif true, CreateAVI false and a file name set, loading an animated ANSI should write numbered GIF frames to TempVideoFolder. With both flags false, no frames should be written.